When a device's Common Settings - General information is written, the device update runs several writes in a row: basic recording, folder properties, function buttons, then dictation settings. Today only the result of the last write counts. If an earlier write fails but the dictation write succeeds, the failure goes unnoticed. Even when a failure is logged, the caller still gets the normal per-setting result list, as if everything was applied. This happens in both the DCP and DM update paths. Any failed write should be reported as failed, and the caller should get the "no data" result instead of a success-looking list.

In both UpdateDataToDeviceForDCP and UpdateDataToDeviceForDM, the code takes the lock and, in some modes, writes the defaults that DeviceInformationManager supplies. It calls SetBasicRecordingSetting, SetFolderPropertyList and SetFunctionButtonSetting, then always calls SetDictationSetting. Each call assigns straight to result, so each one overwrites the one before. By the time the code checks ResultCode.Success != result, only the dictation write's outcome is left. A failed folder or function-button write is silently lost. When the check does trip, the code only calls Log.Output and then falls through. In the DCP path it goes on to build the three-entry list (DSS mode, recording mode and the rest), and in the DM path it returns listResult.ToArray(). So the caller is told the settings were applied even though the code knows they were not.

Two fixes are needed. First, result has to carry the first failure across the sequence. Second, the failure branch has to return something that does not claim success. For the second, I'll return GetUpdateResultListForNoData() right after logging, the same helper used for the no-data case, so callers need no new handling.

For the first fix, I could bail out right after any write that fails. But the comment in the DCP path states the intent that the dictation setting is written on every path where the lock was taken, whatever mode was chosen. Stopping early would break that and leave the device only partly written. So every write still runs, and I only keep the first non-success code. I'll add a small private static helper, KeepFirstFailure(current, next). It returns current if current is not Success, and next otherwise. Wrapping each call with it keeps each line almost as it is and gives one clear rule. Chaining with && or nested ifs would either skip writes or hide the order of the calls. Keeping the first failure, not the last, matters because the code that fails first is the most useful one to have, and only one code survives.

Edge cases: I need to confirm what result holds when these blocks start. If it is already non-success from an earlier step in the same branch, the helper keeps that value, and I think that is right. The case where the mode needs only the dictation write still works, since the helper with a Success current just passes through the dictation result. I also need to check that returning early from the failure branch skips no cleanup. The check sits after the lock block closes, so the lock is probably released by then, but I want to confirm that nothing after the check is needed on failure in either method.

Nothing else should need to change. The helper is private, and the return type of both methods stays the same. I should still look at callers of the two methods to confirm they already treat the no-data list as a failure, or at least as "nothing applied", and don't need a different signal.

A test should force one of the earlier writes, for example SetFolderPropertyList, to fail while SetDictationSetting succeeds. It should check that the no-data list comes back, that the error is logged, and that SetDictationSetting and the later writes were still called. A second case should have every write succeed and check that the normal list is unchanged. A third should have only the dictation write fail and check the no-data result. Each case should run through both the DCP and DM paths.